Several crate, enemy and effect scripts carry leftover noise: integer random indices are wrapped in a float rounding call they don't need, and spawned objects are cast to GameObject even though Instantiate already returns that type. This makes the code harder to read and hides what it really does. The code should be simplified with no change in behaviour.

In the crate controller, both the monster-crate branch and the normal-crate loop pick `index` with `Mathf.RoundToInt(Random.Range(0, powerUps.Length))`. Both arguments are ints, so the integer overload already returns an int below the upper bound, as the comment says. The round trip through float does nothing and suggests the float overload is in play when it isn't. The smoke spawn on landing has `as GameObject` after `Instantiate`. The generic overload returns the prefab's own type, so if `smoke` is a GameObject field the cast is redundant. I should confirm each prefab field's declared type, because dropping the cast from an `Object`-typed field would not compile.

I'm applying the same cleanup, both `as GameObject` and `(GameObject)` casts, in the rock, axe, other crate, goblin and flyer scripts, so the style matches everywhere. I'm not changing any logic: not the do/while that avoids `lastPowerUp`, not the sprite choice, not the landing checks. To check it, the project must still compile, `index` must stay within `powerUps` and `sprites`, and landing must still spawn the smoke 0.4 units up and destroy it after 0.7 seconds.